When a cross-tab report is refreshed into Excel, the row-total column does not calculate. The model builds each total as an R1C1 formula over the account columns, but the cell keeps the formula text, "=RC[-2]+RC[-1]", instead of a live sum. Totals should be real formulas over the account cells. Separately, the Excel host cannot yet report a control's values; a control here is a workbook name, and callers need its cells' values, either as displayed or as stored.

Right now RefreshReport assigns reportData.Data to the output range's Value2. That works for plain numbers and for text marked with a leading apostrophe. But the cross-tab model expresses its row totals in R1C1 notation, and Value2 does not read "=RC[-2]+RC[-1]" as an R1C1 reference, so the existing test finds that string sitting in the total cell. I could convert the model's formulas to A1 notation, but that means working out addresses from the report's start row and column. Assigning the array to FormulaR1C1 instead lets Excel resolve relative references from wherever the report lands. Literals and apostrophe-marked text should go in through FormulaR1C1 much as they did through Value2. I am only updating the summary comment, which already describes the report data as written from the name's first cell. The test should check the stored formula in A1 form, "=C3+D3" for E3. It should also check the total's Value2, which it can expect to be null there. The list test should move to the same write path.

For control values, I look up the workbook name case-insensitively and return null if it is missing or fails ValidRange. Otherwise I map each cell to a string, using cell.Text when isFormatted is set and Value2 when it is not, converted with the current culture. The attribute argument has no meaning for a name, so I leave it unused. Empty cells turn into empty strings through Convert.ToString. Multi-area ranges probably need a look.